In blackjack, a hand with several aces gets only one ace dropped from 11 to 1. A+A+K shows a low count of 22 and busts, when it should count 12 and stay live. Every further ace should also count as 1 whenever that is needed to keep the low count at or under 21.

Today the scoring loop adds up GetCardValue for each card into PrimaryScore and notes whether an ace is present. It then sets SecondaryScore to PrimaryScore minus 10 if so, or 0 if not. The comment says outright that only one ace is ever lowered, so A+A+A+9 reads 42 and 32. That wrongly busts any hand whose low count passes 21 only because a second or third ace is still worth 11.

I will count the aces as the loop goes. After the first 10 comes off, I take off another 10 for each further ace, but only while SecondaryScore is still above BLACKJACK_CAP. A+A+9 stays 31 and 21, because 21 is not over the cap, and A+A+K drops to 12. I am choosing this over lowering every ace at once, because that would spoil a hand such as A+A+9, which is 21 with only one ace lowered. PrimaryScore stays the all-11 count. I will correct the comment to match.

A test should deal exact hands to the seats and check both scores and the status. It should cover Ah Kd giving 21 and 11 and a natural, As Ad 9c giving 31 and 21, Ac Ah Qs giving 32 and 12, and a single-ace hand such as Ad 6h Tc giving 27 and 17.